The HTTP response type for Cloud Save carries more than callers use. It has IsHttpError, IsNetworkError and an ErrorMessage string, and the client has to build all three on every path. The response should be reduced to status, headers and body. A status of 0 should mean no answer came back. This keeps the client and its callers simple and leaves one way to tell whether a request succeeded.

Right now the client's send method fills a six-argument HttpClientResponse. A request that can't be built gets the network flag and a "could not be built" message. A timeout has its own OperationCanceledException catch with a timeout message. Other exceptions join their outer and inner messages. On a real reply, IsHttpError comes from IsSuccessStatusCode, and the message is built from the status code and reason phrase. The status code already says all of this, since the existing doc for StatusCode says it is 0 when no answer came. So the flags and the message just repeat it.

I'll move to the three-argument constructor of headers, status and data. That lets the timeout catch and the general catch merge into one catch that returns status 0 with an empty body, and the build failure returns the same thing. The exception variables go away because nothing reads them. The callers also need updating. The host's Show helper should test whether StatusCode / 100 is 2 instead of reading IsHttpError. Any other readers of the removed members still need a look. A test should check that a 2xx reply keeps its headers and body, that a 4xx or 5xx reply keeps its real status and body, and that a refused or timed-out request returns status 0 with empty data.